The autocorrect page only reports how many rows are shown out of all rows. Users also want to see how many autocorrect entries the list holds, worded correctly for one entry versus many. The count should stay current whenever the shown-text line refreshes.

RefreshShownText is currently an expression-bodied method. It formats Strings.AutocorrectShownFormat with ViewModel.VisibleRows.Count and ViewModel.List.Rows.Count into ShownText. The page has no place that reports the number of entries itself. Whatever already triggers RefreshShownText, probably filtering and list changes, is the right moment to update an entry count as well. So I'll turn the method into a block body and set EntryCountText alongside ShownText. That way both labels can't drift apart, and I don't need a separate refresh path.

For the count I'll use ViewModel.EntryCount, which may differ from the row count. I'll pass it through the CountText.Of helper with resource keys "AutocorrectCountOne" and "AutocorrectCountFormat", so that one entry reads in the singular. I still need to confirm that EntryCountText exists in the XAML, that EntryCount is exposed by the view model, and that both resource keys exist. A test should pin down the text for zero, one and several entries.